When a slots spin lands a full line of wilds, that line does not report the correct reward amount. The line should pay the wild-line prize set for it: with a cost of 200 it should pay 40, and it should carry the full-wild payout symbol. Players who hit an all-wild line should get exactly the configured prize, and the result returned from the initial reel indexes should show that amount for that line.

Where the service builds each SlotsFinalPayoutOnLine, it sets RewardType and RewardItemId from usedPayout but sets RewardAmount from a local winAmt. For a line made only of wilds, usedPayout is presumably the full-wild payout, and winAmt probably still holds a figure from an earlier symbol or an earlier pass of the loop. So the amount on the line does not match the payout whose type and item it carries. My fix is to take the amount from the same payout: usedPayout.GetWinAmount(i - 1), where i is the matched length and i - 1 is presumably its index in the payout table. I prefer this to patching how winAmt is updated in the wild branch, because every field of the line then comes from one source. I still need to check whether winAmt feeds any total, since those totals could disagree with the line amounts if it stays stale.

For the test I give the version one wild per reel (Counts "1 1 1"), find that wild on each of the three reels, and call GetResultFromInitialIndexes with those indexes so that all three reels show the wild on row 0. The test checks that exactly one final line has rows 0, 0, 0, that its SymbolId is SlotsService.FullWildPayoutSymbolId, and that RewardAmount is 40, a fifth of the 200 cost.